The multi-price base type enum is still reached through the nested `EnumData.EMultiPriceBaseType` container. The other shared enums are moving to plain top-level types in the `J3Main` namespace, and this one should follow. The switches that pick the base price for buy and sale multi-pricing need to use the new enum, and they must keep choosing the same column for each option value.

Today the code reads `GVar.ConfigDB.BuyMultiPriceBaseType` and `SaleMultiPriceBaseType` and switches on `EnumData.EMultiPriceBaseType.BuyPrice`, `SalePrice` and `BasePrice`. Each case sets `dBasePrice` from the row's `buyprice`, `saleprice` or `baseprice` column. Any other value leaves the base at 0. The shared enum file now declares `MultiPriceBaseType` directly in `J3Main`, with BuyPrice = 0, SalePrice = 1 and BasePrice = 2, matching the option combo order. The change here is therefore a rename of the case labels in both switches. No logic changes, and the column mapping and the fall-through-to-0 behaviour stay the same.

I rename rather than keep an alias in `EnumData`, because two names for the same concept would drift apart. For the switch to compile, the `ConfigDB` properties need to return `MultiPriceBaseType`. I still have to confirm that change happens in the config class, and check any code that parses the stored option value into this type. If the old enum had different numeric values, saved settings would map to a different column, so the stored values are worth comparing. A test should check that each option value, 0 to 2, picks the matching column for both buy and sale, and that an unknown value leaves the base at 0.